The OK and Cancel buttons at the bottom of the column chooser dialog are placed at fixed pixel positions worked out from the client width. If the dialog's size or the system font scaling differs from what was assumed, the buttons can overlap, drift or get clipped. They should always sit right-aligned, Cancel rightmost with OK beside it, evenly spaced at any size.

Right now ColumnChooserForm puts both buttons in a plain Panel docked to the bottom, 40 high. It sets their Location by hand from ClientSize.Width: Cancel at width minus 90, OK at width minus 176, both at y 8. Those offsets are computed once, right after ClientSize is set to 410 by 320. After that, only the Top | Right anchors keep the buttons placed. Any later scaling or a different starting size throws off that arithmetic, and the gap between the buttons is fixed in pixels.

Instead of fixing the offsets, I'll hand layout to a FlowLayoutPanel with FlowDirection.RightToLeft and a small padding. With right-to-left flow, the first control added ends up rightmost, so I add Cancel first and then OK. That keeps the visual order the same as today. The hand-set locations and the anchors go away, because the flow panel now places the buttons. Height stays at 40, each button stays 80 by 25, and AcceptButton and the OK click handler are unchanged. I should still check whether the form sets CancelButton or resizes elsewhere. A test or a visual check should confirm that Cancel is rightmost and OK sits to its left, and that the buttons stay right-aligned when the dialog is resized or shown at a higher DPI.